Inside the edge-processing block of the Visualisation code, each non-null edge goes through a `foreach` over a one-element array built just to hold `edge.Value`. It looks like a loop over several curves, but only one ever runs. The extra level adds indentation and makes readers hunt for a second curve. I want the per-edge grooving written plainly for the single curve. The output must not change: the same two offset curves and the same extruded strips, in the same order and on the same paths.

Today, once `edge.Value` is known to be non-null, the code wraps it in `new[] { edge.Value }` and iterates with `foreach (Curve e in ...)`. The body does several things in order. It duplicates the curve twice and moves the copies 60 and 120 units down Z. It appends both copies to `curveStructure` under `path`. It builds a four-corner polyline in a, b, d, c order and makes `upperStrip` with `Brep.CreateFromCornerPoints`. It duplicates that into `lowerStrip` and moves it down another 120. Finally, each non-null strip's first face is extruded along a 30-unit line from `centerOfFace` in the direction of `normalAtPoint`, and the result is appended to `groovedBrepsMiddle`.

The loop always runs exactly once, because the array is built right there from a single value. It probably remains from an earlier version that handled more than one curve per edge. Now it only suggests a multiplicity that isn't there and pushes the whole body one level deeper. Nothing inside uses loop-specific behaviour such as `break`, `continue` or an index, so it can be removed without changing control flow.

I will assign `Curve e = edge.Value;` directly inside the existing null check and move the body out one level. The statements, their order and the comments stay the same. I considered dropping `e` and using `edge.Value` throughout. Keeping a short local keeps the body readable, and it avoids reading `edge.Value` repeatedly, which is probably a cheap property but not worth depending on. I also don't want to merge the two nearly identical extrusion blocks into a helper as part of this. That would change more than the cleanup needs, and the two branches are already independent null checks.

Scoping needs a check. `offset1`, `offset2`, `a` to `d`, `pline`, `upperStrip` and `lowerStrip` now sit directly in the `if (edge.Value != null)` block. That block is presumably inside an enclosing per-edge loop, so each pass gets fresh locals as before. I still need to confirm nothing in the enclosing method already declares those names, or the compiler will reject the shadowing. Each `LineCurve line` stays declared inside its own `if` block, so having two of them doesn't clash. The null-conditional calls on `lowerStrip` keep handling a null result from `CreateFromCornerPoints`, and the comment saying both branches check for that stays accurate.

Nothing else should need to change. The variables read from outside, `centerOfFace`, `normalAtPoint`, `path`, `curveStructure` and `groovedBrepsMiddle`, are used exactly as before. The dependence on `Rhino.RhinoDoc.ActiveDoc.ModelAbsoluteTolerance` is unchanged. Whether that should come from somewhere else is a separate question.

A test should pin down that the output trees are identical before and after. For one horizontal line edge at Z 3000, `curveStructure` should get two curves on the same path, at 2940 and 2880, in that order. `groovedBrepsMiddle` should get two breps, the upper strip spanning 2880 to 2940 and the lower strip spanning 2760 to 2820, each extruded 30 units along the face normal. A degenerate edge whose corner points make `CreateFromCornerPoints` return null should still add the two curves but no breps. A null edge value should add nothing.